When a computer is added under an MPS relay server from its panel, the Add System dialog's TLS choice is ignored. The computer always gets port 16992 and no TLS. Ticking TLS should give a TLS system on port 16993. Otherwise the user's choice is silently lost.

In the panel's add-computer handler, the result of AddSystemForm is turned into an AmtSystem with a hard-coded 16992. UseTls is never set on the new object, so whatever the form returns for UseTls is dropped. The system is then registered with mpsServer.AddComputer, added to the tree and saved, all without TLS. The main form's menu path under an MPS server has the same flaw, so both places need fixing together. I pick the port from form.UseTls (16993 when it is ticked, 16992 when it is not) and also set sys.UseTls. The constructor call keeps its argument list apart from the port because I can't see that it takes a TLS argument, which means the flag has to be assigned afterwards. I assign it before AddComputer so the relay registration sees the final setting.

A test should add a server, then add one computer through the menu and one through the panel with TLS ticked. It should assert that both nodes carry an AmtSystem with UseTls true and Port 16993.